The shared, process-wide cache of full-image URLs in the Picasa data source container is hard to follow. The static field and the helpers that key into it, read it and write it have cryptic names: a leading "D" prefix, the clumsy "FullOrgImg…_Cache_Cache" repetition, and "_Container" suffixes. Nothing about the names tells a reader that this is a static cache shared across instances, keyed by album and user. I want these renamed to say plainly what they are, with behaviour left exactly the same.

Right now the class holds a static Hashtable, fullOrgImgURLCache_Cache, that maps a key to a Dictionary<string, CacheEntry>. The key comes from DGetFullOrgImgURLCache_Cache_Key, which returns the album name, then "|", then the user name. DGetFullOriginalImagesURLCache_Container returns the dictionary for the current key, or null if there is none. DSetFullOriginalImagesURLCache_Container removes any existing entry for the key and then adds the new one. The logic is fine. The names are the problem. The "D" prefix has no clear meaning, "Cache_Cache" repeats itself, and "Container" mixes this up with the class's own role. The doc comment already calls the field shared by every container in the process, so the names should say "shared" as well.

I'll rename the field to sharedFullImagesURLCaches (plural, because it holds one cache per key), the key helper to GetSharedCacheKey, and the accessors to GetSharedFullImagesURLCache and SetSharedFullImagesURLCache. I'm keeping this a pure rename on purpose. The code invites other cleanups, such as swapping the Hashtable for a typed Dictionary, computing the key once per call instead of up to three times, or using an indexer assignment in place of the Remove/Add pair. Each of those changes types or behaviour, and I want this change easy to review as rename-only. The stray indentation in the getter can stay for now.

All four members are private, so any callers have to be inside this class. I still need to update every call site elsewhere in the file, probably the image-loading code, and confirm the build has no leftover references. Since nothing about behaviour changes, a test only needs to confirm it is unchanged. Two instances with the same album and user should see the same cached dictionary. A different pair should get null. A null name should still produce an empty segment in the key.